Several gameplay states don't reset properly, and the scene tests don't catch it. Leaving the telescope still shows the clue instruction text. Returning to the main view leaves the timeline camera active and the player room scaled. Late in the fifth hour only Green appears at home, while Melanie, Yellow and Blue keep their earlier sprites. A few components also fail when optional references such as the credits image or curtain video player are unassigned. I want these states cleaned up correctly and covered by the scene tests.

At present, the routine in CameraController that returns to the main view turns off the telescope and radio cameras and clears viewingTelescope and viewingRadio. It does not disable timelineCamera and does not undo the main-scene scaling. So after a W key press, TimelineCamera can stay on and PlayerRoom can keep its zoomed scale. I'll disable timelineCamera behind a null check and call ScalingMainScene(false) there. That seems simpler than having each entry path clean up after itself. Photo's toggle handles crosshairUI but leaves clueInstructionText visible, so the toggle will hide it. FifthHourThirdState only sets Green to atHome, and it should send all four characters home. The tests also run with some references unset, so tutorialSubtitle, flashEffectImage, creditsRawImage and curtainVideoPlayer get null guards. TutorialSubtitle should also wait until the subtitles finish before triggering the Yellow dialogue.

In the tests I'll assert that PlayerRoom reports scale (1, 1, 1) at game start. After pressing W from the timeline view, TimelineCamera should read "camera off". After pressing Space on the telescope, the look output should contain neither Crosshair nor ClueInstruction. In the window test I'll wait until 17:41, press W and check that MelanieWindow says Melanie is at home. I'm not certain 17:41 falls inside the third state, and that still needs a look. The day-end test will press W twice before waiting, so the clock runs from the main view rather than from a leftover camera state.